When the runs list is refreshed several times in quick succession, an older, slower reply can come back after a newer one and overwrite the list with stale data. The view should always show the result of the most recent request.

The reload method in RunsView shows the busy text, hides the error and empty-state panels, then awaits _api.RunsAsync(Limit) and applies whatever comes back. Nothing ties a reply to the request that produced it. If two reloads overlap, both continuations run on the UI thread in arrival order. A late reply from the earlier call therefore wins, and it can also hide the busy text while the newer request is still pending.

I'll keep a per-view counter, increment it before the await, and return early if it changed by the time the reply lands. Cancelling the HTTP call would need the ApiClient method to accept a token, which is a bigger change. The counter is cheap and matches what I'm doing in TestCasesView and TesterWorkView. A superseded reply then touches no UI state at all, including the busy text, because the newer call owns it. A test should fire two reloads where the first response resolves last and check that the list reflects the second.